Callers of the OTT contract details service get a different default data strategy depending on whether they go through the interface (Latest) or the class (Cloud). Both should default to the one shared "always fetch fresh" strategy the rest of the services use.

Right now IOttContractDetailsService declares GetOttContractProductDetails with a default of DataStrategy.Latest. The implementation declares DataStrategy.Cloud. C# picks an optional argument's default from the static type at the call site. So a caller holding the interface gets Latest, and one holding the concrete service gets Cloud. Even if both names mean "fetch fresh", that split is confusing. Other services use still more names for the same idea: Remote, PreferNetwork and GetPreferOnline. The codebase is settling on one vocabulary: NoCache for fresh fetches, NewIfNotCached for cache-first and CacheOnly for cache reads.

I'll make the interface default NoCache so it matches the implementation's new default. The doc comment ("defaults to latest data") stays accurate. I'm not keeping Latest as an alias, because that would keep the mismatch alive. I still need to check whether any caller passes Latest explicitly and whether the enum keeps it. A test should confirm that calling through the interface with no strategy reaches _source.GetOttProduct with NoCache.